The test for portals with rendering turned off sets Render/Enabled to false before the game is started. Starting the game probably resets that setting, so the test may never check the flat-coloured portals it claims to. The setting must take effect before the portals are placed.

Today PlacePair calls GunGame.Start(), holds the gun, fires at WallPoint and places B at BackPoint. WithRenderingOffThePortalsAreFlatColouredOpenAndCloseAnimated sets GunGame.Setting<bool>("Render", "Enabled") before calling PlacePair, so the write happens before Start. If Start rebuilds the game or restores default settings, as it probably does, the value is lost and the "Unlit/Color" and null mainTexture checks run against rendered portals. Doing the whole start and placement inline in this test would duplicate the helper. Instead I give PlacePair an optional setUp action that runs right after Start and before the gun is held. That places the setting where it applies and keeps the helper's order. Other callers pass nothing and behave as before.

The test's try block stays. The cleanup after it still needs a look, to make sure it resets the setting. The assertions on both portals' shaders should now show whether the render-off path really runs.